The HR item export to the ERP (SYMFONIA) and its removal counterpart cannot currently be built and wired into the service. They depend on an ERP company-id helper and a settlement resource wrapper that are not part of the build. HrItemExport and HrItemRemoveFromErp should keep working the same way, sending or removing accepted HR items per company through the ERP service, so this sync can be compiled and used.

Right now both methods first resolve an ERP company id through CompanyErpSyncHelper.GetERPCompanyId. HrItemExport then wraps each item in a SettlementHrItemResource before calling _erp.HrItemImport. HrItemRemoveFromErp passes that id plus item.Id to _erp.HrItemRemove. Neither the helper nor the resource type is available in the build, so these calls cannot compile. The ERP service interface already works with a Company for its other operations, such as RemoveRedundantSchedules and GetMedicalExamsAsync. So I'll load the Company with _context.Companies.FirstAsync and pass it in, and pass the raw UserApplicationHrItem straight through. The service can then build the "Export/HrItemImport" and "Export/HrItemRemove" payloads itself, the same way its other Post calls work. That means adding HrItemImport(Company, UserApplicationHrItem) and HrItemRemove(Company, int) to IErpService and implementing them in ErpService.

FirstAsync throws when the company id is unknown. I think that's acceptable, because an export for a missing company should fail loudly. The item query filters, the status transitions (Wyslany after import, OczekiwanieNaWysylke after removal) and the single SaveChangesAsync after the loop stay as they are. The existing comment already notes that a failure partway through leaves earlier items unmarked, and that behaviour is unchanged. A test should check that only items with no acceptor user or role that are in OczekiwanieNaWysylke reach HrItemImport with the right company, and that their status flips once the save completes. A second test should check that removal sends each Wyslany item's Id and resets its status.